Reading a preference that was stored as null fails today. Through the in-memory cache, `Get` with a default throws an `InvalidOperationException` with a meaningless message. `TryGet` and `GetOrDefault` try to deserialize a null string, and that probably throws as well. A null written by `Set` should read back as null from every read method, the same as a JSON null read from the preferences store, and a fresh install with no card list should simply have no cards. The cloud client should also send one JSON Accept header, however many calls it makes. These failures surface as crashes in normal app flows.

In `PreferencesWrapper`, a cached null value has no clean path through the read methods. The `Get` overload with a default ends in a throw of `InvalidOperationException("WTH? WHY?")`, and its own comment says the only way there is a key cached as null, for example after `Set` with null. The other two read paths cast the cached object to a string and pass it to `JsonSerializer.Deserialize<T>`. With a null cached value, that is a null string, which the serializer will not accept. I want a cached null to behave like a stored JSON null: `TryGet` returns true with a null value, and both `GetOrDefault` and `Get` return null. `Get` returns null rather than its default, because the key exists. Returning the default would make "stored null" and "missing key" look the same. That differs from how a JSON null from the store already reads back.

I pin this with a test that sets a `List<string>` to null under a key. It then checks all three read methods, passing a non-empty default to `Get` so that a wrong fallback would show. In the database test, I add a check that a fresh install returns null from `GetKortAsync("1")` before anything is stored. That covers the "no card list yet" path, which probably runs into the same cached-null reading.

For the cloud service, the test currently resolves the factory from the app's own container, so it cannot see the `HttpClient` instances. I build a separate `ServiceCollection` with `AddInfrastructureServices` and use `ConfigureHttpClientDefaults` to collect every client that gets configured. After the verify calls, including the unauthorized and not-found ones, every client should have exactly one Accept entry. The code that sets that header still needs a look. It probably adds it per request on a shared client, which would pile up duplicates. The assertion only pins the outcome, not where the header is set.